Packages whose module is named with an upper-case or mixed-case ".LDP" extension are routed to this package group, because the routing test ignores case. The later lookups then find no module, so the version and classification come back null. Every lookup should treat the extension without regard to case.

Today GetObjectVersion loops over package.PackageManifest.Modules and picks the first module whose Name ends in ".ldp". That is a case-sensitive EndsWith. The routing check elsewhere upper-cases the name and compares against ".LDP", so a module called "Foo.LDP" is accepted here and then skipped by every lookup. The doc comment even records this mismatch. The fix I want is to use the same ToUpperInvariant().EndsWith(".LDP") form as the routing test. That keeps all the checks textually identical and easy to grep. A StringComparison.OrdinalIgnoreCase overload would also work, but it would make this check look different from its siblings.

The same lowercase-only test appears in the classification lookup, the other version readers and an export loop in sibling files. They all need the same change, and their comments about "lowercase .ldp" need updating too. The temp subdirectory keeps the module's original name, so casing there is unaffected. A test should give a package whose only module ends in ".LDP" and assert that a version and classification are returned. It should also check that a mixed-case name picks the first matching module.